The contract lookup help form crashes when its grid has no current row, for example when a search returns nothing. Pressing Enter or Escape, typing a character, or double-clicking a column header then throws a null reference error instead of doing nothing. The form should ignore these inputs when there is no row to return, and keep working normally otherwise.

Every exit path of the help grid reads from `dgvAyuda` without checking that a row or cell exists. `dgvAyuda_KeyDown` treats both Return and Escape as "return the current row" and reads `dgvAyuda.CurrentRow.Index`. The existing comment admits this throws when the grid is empty. `dgvAyuda_CellDoubleClick` does the same. That handler also fires for a double-click on the column header, where `e.RowIndex` is negative, and then it would hand back whatever row happens to be current. The KeyPress handler reads `_with1.CurrentCell.ColumnIndex` before it even decides whether the key is printable, so it fails too.

I want the smallest fix: return early in each handler when there is nothing to act on. The KeyPress handler checks `CurrentCell`, the double-click handler checks `e.RowIndex < 0` or a null `CurrentRow`, and the Enter/Escape branch checks `CurrentRow`. I'm not changing what Escape means. It still returns the row rather than cancelling, because callers probably rely on `MdlVariables.retornoInteger` being set that way. I also leave the form open instead of closing it, since closing would leave the stale `retornoInteger` untouched and the caller can't tell the difference. The KeyDown comment needs updating to match.

Tests should cover four cases on an empty grid: Enter, Escape, a printable key, and a header double-click. None of these should throw. A populated grid should still set `retornoInteger` from column 0 and close.